Tests using HostInstallation can inherit Talnonex registry values left in the current user's hive by an earlier test or run, for example by the example program that writes RegistryKit and DataScan keys. Each HostInstallation should start from a clean Talnonex registry state, so results don't depend on leftovers.

Right now the HostInstallation constructor creates the folder tree, sets InstallationDrive and calls ForgetDevices, then the test adds what it needs. Anything else already under Software\Talnonex in HKCU survives: extra RegistryKit values such as StorageDevice or DCUImportStorage, or DataScan device keys that ForgetDevices may not cover. The example program now writes exactly those values to the same hive, so a run of it before the tests can change what the tests see. Dispose removes everything again, but only what this fixture created, and only if it ran.

The simplest way to guarantee a known start is to drop the whole Software\Talnonex tree first, with throwOnMissingSubKey set to false so a clean machine doesn't throw. I'd rather do that than delete values one by one, since I can't list every value other code may write. The summary comment should say the fixture starts with no Talnonex key. A test should set a stray RegistryKit value, build a HostInstallation, and check that the value is gone.